The manual RFQ status control refers to shared types and helpers, such as request states, trade types, trade sides, the display-name map and the converter, by partial names like `Portable.GridAPI...`. Those names only resolve because the file sits inside the `BrameVan` namespace. The desktop app is now being assembled from code in other namespaces (`PrineLia`, `FXIProDesktopApp`), and that reliance is fragile. Every reference in this control should name its namespace in full, so it builds the same way wherever it is compiled or reused. What the control shows and how it behaves must stay exactly as it is.

The control lives in `namespace BrameVan.App`. Throughout the file it writes names such as `Portable.GridAPI.ManualRFQRequest`, `Portable.GridAPI.MRFQRequestStates`, `Portable.GridAPI.TradeTypes`, `Portable.GlobalData.RFSTradeSides`, `Portable.GridAPI.RFSTradeSidesDisplayNameMap` and `Portable.Utils.Converter`. C# resolves these by walking up the enclosing namespaces: it looks in `BrameVan.App`, then finds `Portable` under `BrameVan`. So the code compiles today only because of where it happens to sit. If anything named `Portable` becomes visible closer in, or the file moves out of `BrameVan`, every one of those lookups breaks or binds to something else.

That matters now because the desktop app is being put together from pieces in other namespaces. In the `PrineLia` code, a partial name like `Portable.Utils.FormatterBase` or `Common.GridAPI.GridAPIClient` has no `BrameVan` parent to fall back on. Those references are being spelled out as `BrameVan.Portable...` and `BrameVan.Common...` for that reason. This control should follow the same rule, so the code base uses one consistent style and nothing depends on what encloses it.

I see three ways to do it. I could add `using BrameVan.Portable.GridAPI;` and `using BrameVan.Portable.GlobalData;` and drop the prefixes. That changes how every short name resolves across the file, and a short name like `TradeTypes` or `Converter` could clash with something else in scope. I could use a `global::` prefix, but nothing else in the project does. Or I could write the full `BrameVan.Portable.` path everywhere. The full path is the most explicit, matches what the other files are doing, and leaves the existing `using` list alone. I'll take that, even though it makes the lines longer.

The places to touch are the constructor parameter type, the expiry-time text that goes through `Converter.ConvertToString`, and the Quoted/New checks in `UpdateButtonStates`. Then the border-background switch over every request state, and the Swap/Forward checks for amount and tenor. Then the bid and offer rate building for Spot, Outright and Swap/Forward, together with the Two_Way, Bid and Offer side checks. Last, `UpdateLayout`, where both its parameter types and the trade-side switch need the full path. I have to be thorough here. A single partial name left behind still compiles while the file stays in `BrameVan.App`, so the compiler won't point to it. After the edit I'll search the file for any remaining `Portable.` that lacks the `BrameVan.` prefix.

Nothing about behaviour should change. The enum members and static members are the same ones, reached by a longer name. The Price/Withdraw visibility rule, the later block that disables Price and Edit once the state leaves New, the Two_Way blanking of the offer big figure and the " / " separator logic all stay as they are. The switch cases have to stay in the same groups: Expired with Lost, and Verified with Withdrawn. Any code that constructs this control passes a `ManualRFQRequest`, and the parameter type is the same type, so callers need no changes.

For verification, the build is the main check. It should compile cleanly, and a search should find no unqualified `Portable.` left in the file. A quick behavioural pass should confirm nothing moved. Each request state should still pick its background brush. A Quoted request should show Withdraw and hide Price. A two-way spot quote should still show the big figure only on the bid side. Swap and forward should still append the far amount after the near amount with " / " only when the two differ, and should still show both value dates joined with " / ".